A GroupByAttribute can't be created directly under its parent with a name. Today it is only built from an ObjectKey, for loading and merging. Editor and other code needs a way to create a fresh, properly named and initialized grouping attribute, as is being added for sibling element types.

Right now GroupByAttribute only has the key-based constructor used for loading and merging. That constructor sets _attributesInPreview and _metadata to the shared empty placeholders and nothing more. There is no way to make a new instance attached to a parent with a name set. The sibling types, CalculatedAttribute and AggregateAttribute, are getting a public constructor that takes IParent<T> plus a name. I'll follow the same pattern. The constructor chains to base(parent.AsAbstractObject) and starts both collections as the same empty placeholders. Then, inside EnterWriteLock/ExitWriteLock with try/finally, it calls SetName and OnAfterInit, so the lock is released even if one of them throws.

Unlike AggregateAttribute, I won't call InitializeDefaultValues here. That matches CalculatedAttribute, but I should confirm GroupByAttribute really has no defaults to set. A test should construct one under a parent. It should check that the name is applied, that the preview and metadata collections start empty, and that the write lock is not held afterwards.